The card-state names the scan row works with have been renamed. The card that was "AutoHigh" is now AutoConfirmed. "Captured" and "Identifying" are now Prepping and Recognizing. "Unrecognized" is now Unresolved, and "AbnormalDirtyCard" is now MultiFeed. The continuous-scan row still uses the old names, so it no longer lines up with the card state machine.

Each row should keep the same labels, review flags and export status for the equivalent states. The scan grid also needs a plain way to know whether a row has a price at all. Today it can only tell from an empty label.

The row view model reads its `State` and derives several things from it. `Confidence` gives a short label: "Auto", "Confirmed", "Reviewed", "Review", "No match", "Two cards", "Skipped", or "Scanning…" for the two in-flight states. `NeedsReview`, `CanReview` and `CanChangeMatch` are pattern matches over sets of states. `StatusFor` maps a state to a `ScanStatus` for export, and any unlisted state falls to `Skipped`. All of these name the old enum members. Now that the state machine has renamed them, these references have to follow. The new names are the ones the capture view model and its tests already use, such as `CardState.AutoConfirmed`, `MultiFeed` and `Unresolved`.

I'll do a straight one-to-one rename and leave every user-facing string and grouping as it is. Adding alias members or a translation layer would keep the stale vocabulary alive. The renames are meaning-preserving, so the mapping should not move. Unresolved still reads "No match" and still falls through to `Skipped` in `StatusFor`. MultiFeed still counts as needing correction and can be reviewed. Prepping and Recognizing still show "Scanning…", count toward `NeedsReview`, and are excluded from `CanReview` and `CanChangeMatch`.

Separately, the grid needs to know whether a price exists. Today `PriceLabel` returns an empty string when `EffectivePriceUsd` is null. The tier can't answer that question either, because a missing price is ranked as 0 for the tier. Binding visibility to an empty string is clumsy. A boolean that reads `EffectivePriceUsd is not null` is direct, and it is false both when there is no best guess and when the guess has no price. Any other code that switches on `CardState`, and any XAML that refers to these states, probably needs the same rename; I'll check the rest of the project.

Tests should pin down three things. First, `Confidence` for each renamed state. Second, `StatusFor`, especially that Unresolved maps to `Skipped` while MultiFeed and the in-flight states map to `NeedsCorrection`. Third, the `NeedsReview` and `CanReview` sets. The new price flag should be checked for a row with no match and for a row whose best guess has a price.